Two places in this code dispose of objects through hand-written try/finally blocks with a null check: the StreamWriter used when saving subtitles, and the `delay` dialog. The blocks add noise and are easy to get wrong. The cleanup should be idiomatic and easy to read, with unchanged behavior.

Right now the subtitle save path creates a StreamWriter on saveSubtitleDialog.FileName. It then writes the table rows inside a try block, and the finally block checks strw for null before calling Dispose. The delay handler does the same with a `delay` instance named d. The null checks serve no purpose, because `new` either returns an object or throws before the try is entered. A using statement does exactly this job: it disposes on every exit path, exceptions included, and needs no boilerplate. So I'm swapping each construction plus its try/finally for a using block and leaving the bodies alone.

Dispose order and timing stay the same. The writer is still flushed and closed when the loop finishes or throws, and the dialog is still disposed after the row-count branch, including the path that shows "No data has been added". For `delay` to work in a using block it has to implement IDisposable. Since Dispose is already called on it, that probably holds, though I should confirm it. A test should check that the saved file has all rows flushed and is closed after writing.